Image-download variables across the scripts use names like MyImageURL or ZoomImageURL even though they hold WWW requests whose texture is used, not URLs. That misleads anyone reading the code next to real URL strings such as ImageURL. Rename them so the names reflect what they hold, with no change in behaviour.

In this coroutine, when the product row is not already in the product list, the code creates a WWW for ImageURL, yields until it finishes, copies its texture onto the wishlist button and disposes it. The variable is called MyImageURL while the string parameter beside it is ImageURL. That reads as if the variable were another URL, when it is really the download whose texture we use. The same pattern repeats in the other image coroutines: wishlist and cart loading in Login, the cart row builder, product list images, and the zoom view.

I am renaming the request to MyImage here and in those sibling coroutines, with MyProductImage and MyZoomImage where a more specific name helps. I am also renaming the unclear ARC clone to AverageRatingClone in the rating code. Every use of each variable must change together: the yield, the texture read, the error check in the zoom path, and Dispose. I am not reworking WWW or how the texture is assigned, because the goal is clarity only. Other files probably need the same pass. A test only needs to confirm the scripts compile and that images still show up in the wishlist, the cart, the product list and the zoom view.